Two checks in the WMM integration tests are unreliable. A 20-byte fixed-width string field is read without stripping its NUL padding, so the comparison with "BC5" fails. In the report-button flow, after the RTA output button is pressed, the PC-side reply is left unread, so later expectations on the PC connection may pick up the wrong message. Both checks should pass reliably.

The first test reads two 20-byte ASCII fields from the response buffer, at offsets 37 and 57. The first field is trimmed with TrimEnd('\0'), but the second uses a bare TrimEnd(). That only strips whitespace, and NUL does not count as whitespace in .NET, so the padding stays and "BC5" never matches. The fix is to trim '\0' the same way the neighbouring field does. Trimming both spaces and NULs would hide it if the field were ever space-padded, so I match the existing convention instead.

In the later flow, the test sends Button(BUTTON_REPORT_RTA_OUTPUT, 0, 1) and goes straight to CsvUntil on the PLC. The device probably answers on the PC channel with a message of type 9, as it does for the slide-advance step just before. If that message is never read, it sits in the queue and a later Expect(pc, 9) could consume it by mistake. Reading it right after the button press keeps the PC stream in step with the test. I am not asserting its contents, because the test only needs to drain it. I still need to check that the device always sends this reply, or the new Expect would time out.